The canvas renderer nested inside MainPage is declared as a partial class split across two files. One half is an empty shell that only carries the primary constructor, taking the page under the parameter name `xn`. All the drawing code sits in the other half and reads page state through that name, which says nothing about what it refers to. A reader of the drawing code has to go and find a near-empty declaration elsewhere just to learn what `xn` is. The renderer should be declared once, in one place, with a parameter name that says it is the owning page. Drawing behaviour must not change.

Right now `Renderer` is a sealed partial class nested in the partial `MainPage`. One declaration holds `Renderer(MainPage xn) : IDrawable` with an empty body. The other holds the whole draw method: the grid, the document rectangle and its size label, the wires, the figures and LEDs, the nodes, the draft, the selection handles and pivot, the marquee, the stroke, and then the rulers and pixel card. That method reaches into the page through `xn` for everything: `Unit`, `Origin`, `document`, `tool`, `dragging`, `selectedFigures`, `blockMode`, `showWires`, `numbers` and the rest.

The renderer doesn't need the split for anything. The empty half exists only to hold the constructor parameter. Because of that, the meaning of `xn` lives away from every line that uses it. The name is also unclear. It tells a reader nothing about the object, so the drawing code is harder to read than it should be.

My plan is to delete the empty declaration in the other file and put the primary constructor on the declaration that has the body. I'll drop `partial` and rename the parameter to `owner`. I considered keeping `partial` and moving only the constructor, but with one declaration left that keyword just suggests more pieces that don't exist. I also considered storing the page in a named field, but a primary constructor parameter already gives the class an implicit capture. Adding a field would add code and change nothing. The nested class can still reach private members of `MainPage`, such as `document`, `dragWireOrder`, `DrawGrid`, `Handles` and `DrawPixelCard`, so no visibility changes are needed.

Every `xn.` in the draw method becomes `owner.`, and nothing else changes. The conditions have to stay exactly as they are. The wire list still uses `dragWireOrder` only when dragging with the Select tool, `dragCopies` is non-empty and the order is non-null. Otherwise it still sorts by `Output` and then by `Number`. The outline condition still depends on `&&` binding tighter than `||`. The LED ring still needs the figure to be `selected`, exactly one figure selected, and the index equal to `selectedLed`. The corner boxes in block mode still need `Selection.Count == 1`. I'll search for any leftover `xn` so the file doesn't fail to compile with a dangling name.

Outside this file, whatever constructs the renderer probably passes `this` positionally. In that case the rename doesn't touch it, but I'll check the construction site and make sure no named argument `xn:` is used. Removing `partial` from this declaration only compiles once the other declaration is gone. I'll also check that no other partial piece of `Renderer` exists anywhere in the project, because the build would fail on it. The outer `MainPage` stays partial; only the nested type changes.

This is a refactor, so a test should pin down that drawing output doesn't change. A practical check is to draw into a recording canvas with a fixed document and state, then compare the calls before and after. The state should cover wires on and off, block mode, a select-drag with copies, the Node and Cut tools, and the marquee. At minimum the project must build, and the canvas should show the same grid, labels, handles and rulers as before.